String constants that contain an apostrophe, such as O'Neil, are written into generated SQL with a backslash before the quote. Many SQL engines do not treat the backslash as an escape, so the literal breaks. Quotes inside string literals should follow the standard SQL doubled-quote convention.

When the generator writes a constant whose ResultType is StringTypeInfo, it wraps the value in single quotes. Today it replaces each embedded quote with a backslash followed by a quote, so O'Neil becomes 'O\'Neil'. That only works where the database treats a backslash as an escape character. Under standard SQL the backslash is an ordinary character and the quote after it ends the literal. The fix is to double each embedded quote instead, giving 'O''Neil', which standard SQL reads as one string. I am not making the escape depend on the dialect here. Doubling is the portable form, and I would want a reason before adding per-database branching.

Edge cases matter. A backslash already in the value now passes through unchanged, which is correct under standard rules. An empty string still produces ''. Several quotes, including one at the start or end, must each be doubled. The earlier branch that also appends quotes probably deserves a look, and so does any other place that escapes strings the same way, so the behaviour stays consistent. Tests should pin O'Neil to 'O''Neil', a value made only of quotes, and a value that contains a backslash.